Before preparing games on an Atari cartridge, the app should know the firmware's running state. If the card was already read live over USB, identified, and both the firmware and any Duo peer are settled, it should not query the cartridge again. Otherwise it should read it fresh.

The new preparation check, CheckAtariPreparationAsync, needs one test for "this report is live and settled, so USB can be skipped". The same test also gates the BOOTSEL request, so it belongs next to the guide in BootselGuide, not inline twice. A report qualifies only if AppController.IdentifiedAtariTarget returns a non-empty target. That covers a null report, which is why the later Get calls can assume it is non-null. RecoveryState must also be ready, normal or committed. On an a8duo platform the PeerState must be one of those same values, because a Duo with an unsettled peer could still need recovery. Any other state, or a missing field, forces a fresh USB read.

Separately, DesktopInfo.ShowTextAsync probably takes a collection of link tuples now, so the single setup link has to be wrapped in one. Tests should cover a null report, each accepted and rejected RecoveryState, and a Duo with a settled versus unsettled peer.